Several small runtime helpers have no tests pinning their behaviour. These are the delayed-call helper WaitTimeSimple with its real-time option, the Transform and vector extensions (SearchHierarchyForChild, RotateByAngles, AbsVectorToNegative, Distance), AudioSource.PlaySound, and the two-argument Debug.Log that can also show a message on screen. Any of them could regress without notice.

They should get coverage that fixes their contracts:
- Real-time waits still fire while the game is paused.
- Child lookup is case-sensitive unless told otherwise.
- Sounds play only when sound is enabled.
- Screen logging updates the on-screen message only when asked.

The existing test class already drives UI animations against a fresh world with World.Fresh and advances frames with PlayerLoop.Run. The helpers I care about are extension methods and static hooks that gameplay code leans on everywhere. Each has a subtle contract that a refactor could break silently. I only need more facts in this class, plus a using for UnityEngine.UI so I can attach a Text component.

For WaitTimeSimple, the key question is which clock each wait uses. I set Time.timeScale to 0 and schedule two one-second callbacks, one with TimeType.RealTime and one with the default. After running 1.5 seconds, only the real-time one should have fired. Then I restore the time scale to 1 and run a bit more than a second, and the game-time callback should fire. The coroutine needs a MonoBehaviour host, so I define a trivial nested Runner component rather than borrow some gameplay script with side effects.

The extensions test pins several edge cases:
- SearchHierarchyForChild must find a grandchild, not just a direct child. I use a Mixamo-style name with a colon to make sure nothing chokes on it.
- The lookup is case-sensitive by default, and passing false for the flag relaxes that.
- RotateByAngles turns (1,0) by 90 into (0,-1), which fixes the rotation direction.
- AbsVectorToNegative maps 270 to -90 but leaves 180 alone.
- Distance against null returns positive infinity instead of throwing.

I compare vectors with == instead of Assert.Equal because Unity's Vector2 equality is approximate. The rotation goes through trigonometry, so an exact comparison would probably fail on rounding.

PlaySound should consult the game data's sound setting through MainProcessLogic.instance, so I create that singleton first. With sound off, the source's clip must stay unassigned. With sound on, the clip is assigned and the source reports isPlaying. For Debug.Log, I give an OnScreenMessager a hidden static Text. A plain log must leave it inactive. The overload with true must activate it and set its text to exactly the message.

One thing worth a look is whether World.Fresh resets Time.timeScale. If the real-time assertion fails first, the test never restores the scale and later tests could inherit a paused clock. No production code should need to change for these tests.